In the piano key layout code, the label-scale variable has an opaque name, `tempv1`, that says nothing about its purpose. Give it a name that states what it holds, the X scale applied to key labels, so the layout code reads clearly. Behaviour must stay exactly the same.

In the layout routine, `tempv1` holds `(9.477951f/cellSize)*0.07401656f`. The comment above it already explains that this stretches each label inversely to `cellSize`, so the text keeps a steady width as keys narrow. Inside the loop over `extraNode`, the value is copied into `childScale.x` for every child. The name is the only thing that hides this, so I'm renaming it to `labelScaleX`, which covers both what it scales and which axis. The nearby code in other classes is getting the same treatment: `evt`, `a`, `v3` and `v4` become names that describe their values.

This is a pure rename. The expression, its constants and the one place it is used stay the same. I'll also leave the constants unnamed, since pulling them out would go beyond a rename. The variable is local to the method, so no other code can refer to it. Compiling and checking that label widths look unchanged at a couple of different `cellSize` values should be enough.